The "whole table" case in the selection-type enum is still spelled 行列 in SelectionList. Elsewhere, selection-type and other enum members are moving to clearer names. SelectionList needs to follow the new naming so the project compiles and the whole-table branch keeps working in both range calculations.

In SelectionList, two places build a min/max row and column range from the first selected item. Both switch on its 選択種別. The 行列 branch covers the whole table: rows from 0 to Cells.RowCount - 1, and columns from 0 upward. The enum SelectedCells.Enum選択種別 is being renamed. In Entities, 列範囲, 行範囲 and セル範囲 become 列, 行 and セル, and the whole-table member here becomes 全体. Once the enum changes, these references no longer resolve. The existing comment also names the member, so it has to be reworded or it will point at something that no longer exists.

The fix is a straight rename in both Select Case blocks. The behaviour stays identical. The comment itself says this range must stay the same as in HaveCombinedCell, or the split/merge decision tests a different range than it changes. So I'll update both together and not touch the bounds. I should still search the project for any other 行列 uses of this enum. A test should pin down that a whole-table selection covers every row and column of the table.